After a sale is finished and paid, the main menu's "last invoice" caption keeps showing the old number even though the database has advanced. The caption should match the stored UltimaFactura right away. Otherwise the next sale builds its invoice number from a stale value.

When a sale is paid, Pagar calls UpdateNumeracion with UltimaFacturaTextEdit.Caption + 1, then refills DatosEmpresa. The refill refreshes the dataset and the binding source. It does not touch the UltimaFacturaTextEdit.Caption on MenuPrincipal, which appears to be a plain caption rather than a bound control. So the next payment probably reads the same old caption and writes the same number again. The simplest fix is to set the caption from DatosEmpresaBindingSource.Current("UltimaFactura") right after the Fill. That uses the value the database now holds instead of adding 1 in memory a second time, so both sides stay in step. The other numbering captions, UltimaCotiza and UltimoRecibo, may have the same gap, and I should check them.

The existing test for finishing a cash sale already checks that DatosEmpresa.UltimaFactura becomes 1. I'll extend that same assertion so it also checks that M.UltimaFacturaTextEdit.Caption reads "1". That ties the stored value and the visible caption together in one check.